When the controller refuses the vehicle speed settings, for example because it is disconnected, clicking Salvar does nothing visible. The save button stays enabled and no pop-up opens. The user gets no sign that the save failed. The screen should show its error pop-up, which the user can then close.

Right now the save path sets SalvarHabilitado to false only when the values are accepted. When they are refused it just returns aceitas as false. The save confirmation does not open, and nothing else happens. The existing test even names this behaviour "sem pop-up". I'll add an else branch that awaits DialogHost.Show with DialogType.Ok on the "ErroPopUpId" host. The sections screen, in its parallel change, fills TitleText and ContentText on the generic "popupMensagem" host. This screen instead has its own dedicated error host whose template probably carries its own text, so I pass an empty PopupConfigParams. The method is already async, so awaiting the dialog fits. SalvarHabilitado stays true on refusal.

The test should disconnect the controller, click Salvar, and assert that "SalvarPopUpId" stays closed and "ErroPopUpId" opens. It should then click Fechar and check that the error dialog closes. The stored VelocidadeMaxima should still be 20 and saving should still be enabled. I still need to check that the view really defines a host named "ErroPopUpId" with a Fechar button.